The invoice draft builder is out of step with the reporting and billing model it reads from and writes to. It still knows three separate statuses for entries that count for nothing, and it uses older names for the report scope, the snapshot rate fields, the pricing-source values and the draft line fields. Bring the builder in line with the current model so it builds again. The behaviour must not change: entries marked excluded still appear in no draft and get no basis rate, and every draft line carries the same information under its current field names.

The builder currently treats an entry as excluded when its BillingStatus is Draft, Cancelled or Superseded. It checks this in two places. IsExcludedStatus filters entries out of drafts and decides whether a trip keeps its anchor entry. A separate inline pattern in the pricing loop stops an unpriced entry from falling back to a basis rate through BasisRateFor. The model now probably expresses "counts for nothing" as a single Excluded status, so both checks have to test that one value. Keeping the old three-way patterns would no longer compile once those members are gone. Even if they still existed, the builder and the status would drift apart.

I am tempted to point the inline pricing check at IsExcludedStatus so the rule lives in one place. For now I am only swapping the pattern, because the comment there cites BIP-0006.2 and the helper cites CONCEPT-09 §4.2, and I do not want to merge two separately cited rules in a rename pass. Either way, the comment wording needs updating so it no longer lists draft and cancelled as the reason. Before relying on one status, I need to check that stored entries which used to carry any of the three old statuses are now mapped to Excluded. If that mapping is missing, a cancelled entry could slip into a draft or be priced at the basis rate.

The other edits are renames that follow the model. ChargesInScope compares the request scope against the case value of ActivityReportScope instead of ReportScope. The two basis-rate constructors pass Guid.Empty as RateAgreementId instead of AgreementId; the "not an agreement" marker stays the same.

ActivityReportSnapshotRate.FromItem now takes isActive rather than isBillable. Both call sites, the whole-trip rate and the per-charge contract rate, already passed true. The new name suggests the argument fed the rate's IsActive all along, which the draft line later reads through line.Rate?.IsActive. I still need to confirm that FromItem has no separate billable flag that would now default to something else.

In the line projection, InvoicePricingSource.Default becomes None and BasisResolved becomes Basis. The choices between Mixed, Pinned and Resolved stay exactly as they are. The InvoiceDraftLine named arguments change as follows: Description becomes Label, Entries becomes EntryCount, RateName becomes RateItemName, RateIsActive becomes RateItemActive, and Source becomes PricingSource. The values passed are unchanged: basis lines still carry a null RateItemId and use the description as the item name. Anything else that reads these line fields or the pricing-source values, such as invoice export, UI bindings or serialized drafts, needs a look. In particular, a persisted enum stored by name would break on the value renames.

Tests should cover four things. First, an entry with the Excluded status appears in no draft line, gets no basis fallback rate when no contract rate resolves, and is not used as a trip's anchor. Second, a non-excluded unpriced entry still gets the basis rate, and its line reports Basis as pricing source. Third, a line without any rate reports None. Fourth, a contract-priced trip produces an active snapshot rate, and ChargesInScope returns charges only for case-scoped reports within the period.